The edit history manager's ordering guarantees have no test coverage. Nothing checks that undoing a step runs its actions last-first, that redo replays them first-to-last, or that recording a new step after an undo discards the undone steps. A regression there would silently corrupt users' edit history, so these guarantees need tests.

The existing test for ImageOperationManager already checks a single action's undo and redo counts, IsEditCreated, and the recorded event payload. It does not cover how a step made of several actions unwinds. I want a step built from StartTransaction, then AddActionToTransaction, then RecordActionWithoutExecute, each with distinct redo and undo callbacks. A small local helper returning a Func<Task> that appends a label to a list makes the order easy to assert. That needs System for Func. One Undo should produce "undo value", "undo edit", "undo start" in that order. After clearing the list, one Redo should produce the three redo labels in forward order. Having one Undo cover all three also pins down that the value recorded without execution joins the open step rather than forming its own.

The second half covers branching. I undo the step, then record a new action. CanRedo must now be false, because the undone step is gone. A single further Undo must then leave CanUndo false, which proves the old step was not kept below the new one. I assert through the public CanUndo and CanRedo checks rather than internal stacks, so the test stays valid if the storage changes.